Loading a model back from its saved XML fails, or leaves fields unset, when the model has enum or nullable properties, or read-only properties whose names match saved elements. Saved designer models should round-trip. Enum values written by name, nullable values, and elements that happen to match read-only properties should all load cleanly without throwing.

Today the XML-to-model routine walks every descendant of the loaded element and matches its name, ignoring case, against the model's public properties. For a match whose text is not "[Null]", it calls Convert.ChangeType with pi.PropertyType and sets the value. That breaks in three ways. ChangeType cannot produce a Nullable<T> from a string. It does not turn an enum name into the enum value, and ModelToXML writes enums by name. And SetValue throws when the matched property has no public setter. So a model with any of these aborts the whole load.

I keep the same loop and fix each case where it occurs. Matching now also requires pi.GetSetMethod() to be non-null, so elements for read-only properties are skipped just like elements with no matching property. I update the comment to say so. Before converting, I unwrap the type with Nullable.GetUnderlyingType. If the result is an enum I use Enum.Parse, case-sensitive to match what is written, and otherwise I call ChangeType on the underlying type. Text that cannot be converted still throws, as the existing comment states. Tests should cover an enum value, a nullable int holding a value, a read-only property with a matching element, and values that are not nullable, which should load unchanged.